The MIS screen offers views that total purchase lines by category, by brand and by tax, and sales by sales person and by tax. None of these views is checked today. Only the vendor, date, user, returns and item-stock views have a test. So nothing confirms that these five open without an error dialog or that their totals match the bills in the database. I want each of them to open cleanly and show the right quantities, amounts, tax and net figures, because owners read these summaries to judge purchases and sales.

The existing MIS test drives `MISView` through a local lambda, `show`. It sets `cboView.SelectedIndex`, clicks `btnShow`, pumps `Application.DoEvents()` and reads the `DataTable` behind `dgView`. With that it covers views 0, 7, 8, 10 and 11. Views 2 to 6 (purchases by category, brand and tax, sales by sales person, and sales by tax) are never opened under test. A wrong column name or a bad grouping in those queries would only show up in front of a user, probably as an error dialog or an empty grid. I still need to look at what those views run and fix whatever keeps them from producing correct totals.

A second test needs the same "select view, click Show, read grid" steps. I don't want to copy the lambda, so I am lifting it into a static helper, `Mis(MISView, int)`. The old test keeps its `show` name as a one-line wrapper around it, and its body stays as it is.

The new test sets a brand on product 1 with a direct `UPDATE tblProd_Mas`. Otherwise the brand view would group on an empty value and prove little. The fixture data then fixes the expected rows. The purchase lines come to 20 units and 800 with no tax, under category "General" and brand "Leafy". The tax view groups them under an empty tax code at rate 0. On the sales side, the sales-person view shows one row with an empty sales person: 3 bills, 180 cash and 135 credit, for a net of 405. The sales-tax view shows 9 units and 405 under an empty code at rate 0. The empty keys are edge cases in their own right. A query that drops or mishandles blank sales persons or tax codes would return no row, and the string comparison would fail. I also clear `Dialogs` before and check it after, so any error message the views raise fails the test even when a grid still appears.

The test should pin the exact grouped columns for each view, in order. For the purchase views that is Qty, Amount, TaxAmt and NetAmt behind Category, Brand, or TaxCode with TaxRate. For the sales-person view it is SalesPerson, Bills, CashAmt, CreditAmt and NetAmt. The five views are read in one form instance, and the form is closed before the asserts, so one failing assertion doesn't leave a window open for later tests. The brand update changes shared fixture data. I need to check that the other tests reading `tblProd_Mas` don't depend on the brand being empty.